When I change the number of decimals shown for greeks in settings, the option matrix keeps the old formatting until a new quote arrives. The greek columns, such as Delta, should reformat right away without waiting for market data, just as the rows already refresh when the volatility adjustment changes.

The existing test already shows that editing StockVolatilityAdjustment in the settings panel pushes a new VolatilityShift into engine.CoreCalculator, and the matrix row text changes without a new quote. The greeks' decimal count is handled differently. Formatting is probably applied only when a quote-driven update repaints the cells, so changing GreeksDecimals has nothing to trigger a redraw. I need the matrix, or whatever owns its cell formatting, to react to a change of that setting and reformat the existing rows. I'd rather use the settings' change notification than a timer or a forced requote, because a requote would mix up the data path with the display path.

For the test, I'll extend the existing scenario. I take the L:Delta cell of row 1, set settings.GreeksDecimals to 4, and pump the UI until its value ends in exactly four decimal digits. I also need to check that any other greek columns follow the same setting.